The test project builds its starting rows in several places. The master-data product tests use one product helper, the stock tests keep their own, and the schema tests hand-write inserts. These helpers write products differently, and none of them goes through the goods-in path the app uses. Each file also repeats its own small readers, such as row counts and today's date. I want one shared set of set-up calls and reads that every test file uses, with products created the way goods-in creates them. The tests should stay just as strict, and a missing-row case in product search should be pinned.

Right now the product tests call `MasterData.Product` and `MasterData.Move` for their rows and `TestDb.Fresh`, `Exec` and `Scalar` for the database. They also define their own helpers. `PriceRows` counts `SPJG_Table` rows with a `(long)` cast, and `Ids` walks a `DataTable` with a foreach loop. A static `Today` is built from `DateTime.Today`. The stock tests have a separate `Stock` class with yet another `Product` that inserts straight into `SPZL_Table` and `SPJG_Table`. So "a product" means something slightly different depending on which file you are in. That is how tests drift away from what goods-in actually writes.

I am putting the shared pieces on `TestDb`. `Product` saves a product through `SPRKClass`: `SetSPZL`, `SetSPJG_Table`, `SetSPZLForSPJGid`, plus an opening stock row when a cost or stock is given. It sits beside `Today`, a `Count(con, where, ...)` reader and a `Rows(table)` helper. Each test file then takes `using static tests.TestDb`, so calls read as `Fresh()`, `Product(...)`, `Exec(...)`. I choose this over keeping `MasterData` and `Stock` as parallel helpers because one builder tied to the real insert path means the tests exercise the same rows the app produces.

In this file that means a few concrete moves. `PriceRows` goes away in favour of `Count(con, "SPJG_Table where spzl_id=@p0", id)`. The bare `select count(*) from SPZL_Table` check becomes `Count(con, "SPZL_Table")`. The local `Today` is dropped, since the shared one gives the same `yyyy-MM-dd` string, built from `DateTime.Now`. `Ids` shrinks to a concat over `Rows(t)`, but it still returns an empty string for a null table. `GetAllSPZLForDLid` and similar calls can return null when nothing is loaded, so that guard has to stay. `Cell` stays local because it is specific to the `SPZLAndSPJG` view.

One behaviour shifts. `MasterData.Product` accepts a `kh:` style code, and the search test passes "K01". The shared builder takes no style argument. It always writes style "K"+barcode and item number "H"+barcode. So the search test must look up "K690001" for product a, and it drops the `kh:` arguments. The assertion still proves that `GetSPZL_Table` matches on the style column. It just uses the derived code. I also need to check that nothing else in the suite relies on custom style codes. The schema tests' fixture already expects style K6901 for 可乐.

Moving to the shared `Count` also changes typing slightly. It goes through `Convert.ToInt64` rather than a raw cast or a boxed scalar compared with `0L`. The comparisons keep the same strictness but no longer depend on exactly what SQLite hands back for `count(*)`. The remaining `Scalar` reads, for `sm` and the joined `spck_table` string, keep their exact expected values.

While I am in the search test, I will pin the edge case of `GetRowIndex` on an id that is not in the loaded list: `GetRowIndex(0)` should give -1, alongside the existing check that b sits at row 1. Everything else should assert the same things as before. That includes the price-row counts of 1 and 2 around special prices, the category and series filters, deletes, gifts, and stock movements dated today. If those pass unchanged on the shared builder, it shows the builder writes products equivalent to the old ones.